The CereVoice client has three problems. If one token renewal fails, the renewal timer is never started again, so the session silently expires. Each sign-in attaches the renewal handler again. Disposing the client leaves the timer running. Separately, synthesized audio streams come back positioned at their end, so callers read nothing unless they rewind. Renewal should survive a failure, and streams should be readable as returned.

TokenCheckTimerEvent catches HttpResponseStatusException and MessageException, logs them, and returns. The timer does not restart itself; the new test relies on that. So the success path is probably the only place it gets restarted, and one refused renewal ends renewal for good. I'll call _timerTokenCheck.Start() in both catch blocks. Authentication subscribes TokenCheckTimerEvent to Elapsed every time it succeeds. A second successful AuthenticateAsync therefore stacks a second handler, and renewals fire twice. Removing the handler just before adding it keeps exactly one, and removing an absent handler is harmless. Dispose only disposes _client, so I'll also unhook the handler and stop the timer there, so a disposed client cannot fire a renewal.

The speech method writes into a MemoryStream and returns it with the position at the end. Resetting Position to 0 fixes this. WelderiaCloudClient has the same pattern and needs the same reset. Tests should check that the returned stream's Position is 0. They should also sign in once, then retry with a wrong password so renewal fails, invoke TokenCheckTimerEvent on a stopped timer, and assert the timer becomes enabled again.